When the Network class cannot create its WLAN client, or when it is built through the test overload that never sets one, calling IsWLanConnected or the method that returns the current wireless data throws a null reference exception. These Wi-Fi queries should act as though no wireless interface is present, so the service keeps working on machines with no usable WLAN client and in tests.

Today the internal constructor creates the WLAN client inside a try block. If anything fails before the client is assigned, the field stays null. The Network(bool test) overload also leaves it unset on purpose. Both IsWLanConnected and the wireless-data method start by reading client.Interfaces with no guard, so either situation crashes the first Wi-Fi call. The doc comments even describe this as expected behaviour, which is wrong. Both methods already handle an empty interface array: IsWLanConnected returns false, and the wireless-data method returns an empty WirelessData. The smallest fix that keeps that contract is to treat a null client as an empty array at the point where interfaceList is read. I don't want to throw a clearer exception or add separate early returns, because that would copy the logic that already exists for the empty case.

The comments in the constructor, its summary, and the test overload summary need to say that a missing client now means no interface. The events still stay silent if construction fails. Other members that read client should probably be checked for the same pattern. Tests should build Network(true) and assert that IsWLanConnected returns false and that the wireless-data method returns an empty WirelessData without throwing.